The scene dump of a UI transform's marks shows toggle state and partial fill, but it says nothing about how far a dial's needle is turned. The fuel meter's needle therefore looks the same in the dump whether the tank is full or empty. The dump should show the needle's turn so that fuel state can be read and checked there.

Each transform's line in the dump gets marks for a few visible states. A Toggle adds "[toggle on]" or "[toggle off]", and an Image whose fillAmount is below 1 adds its fill. A needle such as FuelNeedle shows its state only through rotation about z, and the dump ignores rotation. That is why a full tank and an empty one print the same line. The free-flight tests read the needle as a signed angle from -100 (full) to +100 (empty), so the dump should use the same convention.

I'll add a "[turned N]" mark whenever localEulerAngles.z is non-zero. I pass the angle through Mathf.DeltaAngle(0, z) so it comes out signed, because the raw Euler value would show 260 where -100 is meant. I limit the mark to transforms under a Canvas. Without that, every rotated world object, such as the plane or scenery, would get marked and clutter the dump. Localised angles could still pick up small float noise on UI elements that merely look unrotated, which may be worth checking. A test should dump the HUD with a full tank and expect the needle to read about -100.